The process handler for movement processes overrides base-class members whose names are either opaque, like `__n21bf87b2dadb2a7642e5ccbe` and `__ne2beee64e0d58207e175499c`, or differ from what other handlers use for the same hooks. Readers can't tell which hook declares subscriptions, which lists the handled processes, which builds the rule set, and which runs per stage. The base handler API is being settled on one set of readable names. This handler needs to follow it so it keeps compiling and overriding the right members, with no change in behaviour.

Today this class overrides four base members. `CreateAccessRules` extends the base collector with movement-related attribute keys. `__n21bf87b2dadb2a7642e5ccbe` adds TRANSACTIONPROCESSES to the base list. `GetAdditionalProcesses` builds its list from `ServiceLocator.eu.aya(this)` and adds SumMovementProcess. `__ne2beee64e0d58207e175499c` reacts at `ProcessStage.InternalEnd` for TRANSACTIONPROCESSES and then always calls the base. The base class is moving to a single vocabulary: `CreateRuleSet`, `GetSubscriptions`, `GetHandledProcesses` and `OnProcess`. Other handlers, such as the Schet registry and the save-transaction step, are getting the same names. With `override` on the old names, this file stops compiling once the base changes.

The fix is a pure rename of each override and each `base.` call inside it. I'm keeping the bodies exactly as they are. That includes the handled-processes override, which doesn't call the base and takes its list from `ServiceLocator.eu.aya(this)` instead. Keeping bodies untouched matters because any mismatch between a renamed override and its base call would silently drop base behaviour. The other option would be to keep the old names and add forwarding wrappers. That would keep two names for one hook, which is the confusion this work is meant to remove.

The mapping needs care. The opaque list method becomes `GetSubscriptions`, because it is the one that chains to base and appends TRANSACTIONPROCESSES. `GetAdditionalProcesses` becomes `GetHandledProcesses`. I should check the base signatures, in particular that `CreateRuleSet` is still protected and returns `AttributeCollector`. I should also check whether any other callers use the old names. A test should confirm that the subscriptions still include TRANSACTIONPROCESSES, and that the handled processes still include SumMovementProcess. It should also confirm that `OnProcess` still runs its InternalEnd branch and always reaches the base.